The guided learning overview code does not compile with the older C# compiler and language version that part of our build still uses. It passes arguments by name in the middle of an argument list with positional arguments after them, which that compiler rejects. The overview needs to build everywhere we build it, and the started-plan and template entries it produces must stay exactly as they are today.

The overview builds its entries with two factory calls. The started-plan entry comes from GuidedLearningOverviewPlanInfo.CreateStarted with `forceUnlocked: false`, and the template entry comes from CreateTemplate with `completedPercent: null`. In both calls the named argument sits in its declared position and is followed by positional arguments: the thumbnail URL after it in one call, the description and the rest in the other. That is a non-trailing named argument. The language only allows it from C# 7.2 on, and older compilers stop with "named argument specifications must appear after all fixed arguments".

I could raise the language version, but that is a project-wide decision that affects other builds. I could also keep the names and then name every later argument as well, which makes these very long calls even longer. The simpler fix is to drop the two names and keep the values where they are. Each value is already in its parameter's slot, so it binds to the same parameter and nothing changes at runtime. The cost is readability: a bare `false` and `null` say less than the names did, and these are wide calls.

The `null` needs a check. With the name gone, overload resolution sees only an untyped null. If CreateTemplate has another overload that takes a reference type at that position, the call could become ambiguous or pick a different method, so I still need to look at its overloads. The project should build under the older language version, and an existing test, if there is one, should pin down that started plans are not force-unlocked and templates carry no completed percent.